On the home screen, a background pass waits before continuing while a small number of worker threads are busy. When the code runs without a UI synchronization context, the pass gets stuck waiting indefinitely. The wait should end once only the pass itself is busy, so the home view's refresh work actually proceeds.

Right now the pass in HomeViewModel reads ThreadPool.GetAvailableThreads and GetMaxThreads and treats the difference as threadsInUse. It loops on Task.Delay(500) while that count is below 5 and not 0. After the first await, with no UI context to capture, the continuation resumes on a thread-pool worker. That worker is then counted in threadsInUse, so the count can never fall to 0. If nothing else is busy it stays at 1 and the loop spins forever, waiting on itself.

My fix is to subtract one when Thread.CurrentThread.IsThreadPoolThread is true. I do this both for the first reading and inside the loop, because the thread can change after each await. Checking at each reading handles the case where the pass starts on the UI thread and later resumes on a worker. I update the comment to say why. A test should run the pass with no synchronization context and an otherwise idle pool, and check that the loop exits instead of hanging. The callers of this pass probably need a look to confirm they don't depend on the old wait.